In the editor, a test ride never ends on its own when the bike falls through or below the ground. The player is left in the ride until they stop it by hand. The ride should finish by itself once the bike is under the ground. It should then return to editing with "Test Ride" offered again and the ghost bike state cleared.

Right now `View` gives each player camera only a `Camera`, an `AudioSource` and a `GameCamera`. Nothing on the camera records or watches the ride. The bike's "Colliders" child gets a `BoxCollider` on layer 9 and is then pushed up to a local position of (0, 1.5, 0). My guess is that ending the ride depends on a `Recorderator` on the camera, which the built scene never adds. I also think the 1.5 offset holds the layer-9 box well above the bike's real body, so whatever checks the bike against the ground is working from the wrong place. I'll drop that override and keep the box at its default local position.

I could attach the recorder only when a test ride starts, but putting it in `View` gives both player cameras the same setup in every scene. I still need to check that `Recorderator` does nothing harmful in a normal game. Separately, `LevelControl` should merge meshes only when the loaded level is "Game", so editor pieces stay separate. The tests should pin down three things: the ride starts with the ghost bike flag set and "Stop Ride" shown, "Test Ride" comes back within the time limit, and the flag is false afterwards.